On the company list, each company row has a deposit options button and a payment methods button, but clicking them does nothing. Clicking one should switch to that company and open its deposit options or payment method mapping screen, so users can configure each company.

Both click handlers, the options one and BtnPaymentMethods__Click, cast the sender to a Button and take the short realm id from the second part of its name after splitting on underscore. Then they stop, so the buttons do nothing. To act on the right company I look up its record with FindCompanyRecordDataExtByLabelValue, passing that id. Then I make it the active company through Global.SetQBCompany with its CompanyFileName, and only if that succeeds do I open the form with Global.ShowForm, "frmDepositOptions" for one button and "frmPmtMap" for the other. Going through the existing global switch keeps these buttons consistent with how the rest of the app probably changes company.

Two cases have to be handled. If the lookup returns null, or SetQBCompany reports failure, nothing should open, so no screen runs against the wrong or missing company. A test should log in, click the options button of a known company, and check two things: g.QBCompany is now that company, and the deposit options wizard is what gets shown.